The state toggle's labels are bound through ThemedButtonHost properties with misleading names. ContentView holds the checked title, OffTitle the unchecked one, and a `new` modifier hides an inherited member. The names should say which state each title belongs to, so the bindings read correctly and future edits do not wire the wrong title.

ThemedButtonHost keeps checkedTitle and uncheckedTitle and swaps them, along with the theme and a per-state string, in UpdateAppearance. Its public names hide this. LabelText and InputText are the two themes, ContentView is the checked title, and OffTitle is the unchecked one, declared with `new`, so it probably shadows something on the base view. In this view the binding localizes "CommonTerms.Stopped" into OffTitle and "CommonTerms.Running" into ContentView. That works, but a reader can't see that Running is the checked text, and the AccessibilityIdentifier pair is really icon names.

I'm renaming the host members to CheckedTheme/UncheckedTheme, CheckedTitle/UncheckedTitle and CheckedIconName/UncheckedIconName, and dropping the `new`. This binding then points at UncheckedTitle and CheckedTitle. Behaviour shouldn't change: Stopped still shows when unchecked and Running when checked, and IsChecked still follows IsRunning. Every other caller of the old names needs updating too. Anything that relied on the shadowed member or the old AccessibilityIdentifier name needs a check. A test should toggle IsRunning and assert which localized title is displayed.